Adding a memo row is refused whenever the title and memo, glued together, equal the glued title and memo of an existing row. So "ab" + "c" is blocked by an existing "a" + "bc", even though the pair is new. Only an exact title-and-memo pair, or the title or memo clashes that are already checked, should block a row.

Right now hasSameText loops over Items and first compares ttl + mm with item.TITLE + item.MEMO. Joining the two strings throws away where the title ends and the memo begins. Any split of the same characters therefore counts as a duplicate, and the user gets the message that the headline and memo already exist for a pair that isn't there. The summary comment even describes this as intended. The fix is to compare each field on its own: ttl == item.TITLE && mm == item.MEMO. I'm not putting in a separator character, because a separator could itself show up inside the text. The message and return value stay the same.

The same joined check exists in the other hasSameText copies, so all of them get the same change and their comments get reworded. A test should check that "ab"/"c" is accepted next to "a"/"bc", and that an exact pair is still refused with the same message.